The block view-data services wrap their owner null checks on `Package` and `ParentAsPattern` in explicit `IElement` casts that add noise and hide intent. Each check should read as a plain null test. Owner selection must behave exactly as it does today.

Right now this service tests `(IElement)sourceEntity.Package != null` and then `(IElement)sourceEntity.ParentAsPattern != null`. The first owner found supplies `OwnerEntityId` through `EntityService.GetEntityId`, and if neither is set the id is left alone. The same cast-heavy pattern appears in the sibling services, in owner checks, in `Name` reads and in calls to `StereoTypeCustomColorHelper`. I will clean those up together so the services stay consistent. The casts are probably redundant because these properties already expose element types. I should still confirm that the types of `Package` and `ParentAsPattern` define no `==` or `!=` operator of their own. If either does, dropping the interface cast switches from a reference comparison to that operator, and the null check could behave differently.

The precedence stays the same. The package wins over the pattern, and with neither set the owner is untouched. A test should pin down three cases: an entity with both owners gets the package id, an entity with only a pattern parent gets the pattern id, and an entity with neither keeps its prior `OwnerEntityId`.